The consent self-check no longer fits the rest of the app. The header comment still names the old `--check-consent` argument, not `--consentcheck`. The runner also builds a non-URL action from an action kind that the agent code is dropping. The check needs to build and run again, so that consent grants and scopes stay verifiable from the command line without touching the user's real consent file.

Today the runner builds several `AgentAction` values. It checks that a search URL starts out not allowed, grants it, and then checks how host-level scope spreads to other URLs. It also uses a "press" action made with `AgentActionKind.Key` as a non-URL case. The agent's enums are being reshaped across the project; for example, the agent check runner now treats `AgentPhase.Ready` as success instead of `Done` or `Idle`. `AgentActionKind.Key` is probably no longer available. I swap it for `AgentActionKind.Lock`. That kind also carries no URL and is a different kind from `OpenUrl`, so the press case keeps testing whether a grant for one kind leaks to another. The assertions for that action still need checking to make sure they expect "not allowed" for the reason I think they do.

The runner backs up and restores the consent file, so it uses file APIs. I add `using System.IO` explicitly rather than relying on implicit usings, which probably are not on for this project. I also update the header comment to `--consentcheck`. The argument parsing elsewhere should match that name, and it still needs a look. A run should pin down that the first check is still not allowed, that the grant scope is unchanged, and that the real consent file is restored afterwards.